Reading StringContent is not repeatable. Each read runs the decoding again over Content, and the first read has already replaced Content with decoded text, so a second read decodes that text again. It should return the same decoded text every time without re-processing it.

Right now the StringContent getter just calls GetStringContentType(this). Per the doc comment, that call overwrites Content with its decoded text. So the first read changes Content, and any later read treats the already-decoded string as raw input and decodes it a second time. That probably gives wrong or doubled results, and it also repeats work. I don't want to stop GetStringContentType from writing to Content, because other code may depend on that. Instead I'll keep the decoded string in a private field and, on later reads, return Content when it is still that same string instance.

I'm using ReferenceEquals rather than value equality on purpose. If a caller assigns new Content, even with equal text, the getter should decode again. A null field just means nothing has been decoded yet. A test should read StringContent twice and check both reads match and decoding runs only once. It should then assign fresh Content and confirm the next read decodes that new value.